The view test that scans the WPF project's XAML files still looks in the old "001_VBOXLapTimer2WPF/src" folder. The WPF project now lives in a "VBOXLapTimer2.WPF" directory under the repository root, so the test has to find its XAML files there again. Otherwise XAML checks silently stop running or the test fails.

The test in ViewTests walks up to a repository root, then calls Directory.GetFiles on root combined with "001_VBOXLapTimer2WPF" and "src", recursing for every "*.xaml" file. For each file it reads the text and pulls out clr-namespace prefixes with a regex so it can check the referenced types against the program assembly, which it gets from typeof(Resources).Assembly. Because the WPF sources are being moved into a folder named "VBOXLapTimer2.WPF" directly under the root, that hard-coded path no longer exists. Directory.GetFiles would then throw, or, if an empty leftover folder stays behind, return nothing.

The fix is to point the search at root plus "VBOXLapTimer2.WPF" with no "src" level, keeping SearchOption.AllDirectories so nested views are still picked up. I'm keeping the literal path instead of deriving it from the assembly location, since the rest of the test already assumes this layout. The found counter should still show that at least some XAML files were checked, which stops the test from passing on an empty folder. The project and solution files that move with the sources probably need a look as well.